The image rotation routine reads the compression type and pixel dimensions of a `Codecs` object after that object has already been disposed in the `finally` block. This is use-after-dispose. The lossless-JPEG decision and the "smaller than 8 pixels" refusal may therefore rest on invalid data, or may throw. This needs fixing so that rotation picks lossless or lossy handling from the real file info and refuses tiny JPEGs reliably. That must also hold when the file is only reachable through its short-name fallback.

Right now `c1` is a `Codecs` instance. `GetInfo` is called on it inside a try, first on the normal file name and, on a LEAD exception, again through a short-name path that sets `isShortName`. Then `finally` disposes it. After that, the code compares `c1.InfoCompress` against "JPEG" and "CMP" to set `losslessOp`, and checks `c1.InfoSize.Height` and `Width` against 8. The existing comment even says it: c1 is disposed, yet these properties are read afterwards. Whether that throws or hands back stale values depends on the LEAD object's internals. Either way it is wrong to depend on it.

The simplest fix is to copy the three values into locals while `c1` is still alive: a `String infoCompress` starting at null, and `infoHeight` and `infoWidth` starting at 0. I assign them right after the multipage check in the main path. I also assign them in the short-name path once its `GetInfo` succeeds, since that path also leads on to the later checks. I could move disposal to after the checks instead, but the try/catch/finally holds early returns and nested handling. Keeping the dispose where it is and capturing the values keeps cleanup simple. I also update the comment so it says the info was copied out beforehand.

Edge cases: if neither path assigns, `infoCompress` stays null. `String.Compare` treats null as not equal to "JPEG", so `losslessOp` becomes false, and the zero sizes then don't matter because the size check only applies when `losslessOp` is true. I still need to check whether the failing catch branches return early. I believe they mark the file invalid. A test should rotate a normal JPEG and confirm the lossless path is taken. It should confirm that a JPEG under 8 pixels on either side is refused and a non-JPEG goes lossy. It should also run a file reachable only through its short name to confirm the values are captured there too.